The lobby's new-activity pop-up test proves very little about what a player sees. The pop-up is replaced by an empty object, so nothing checks that it shows the posters of the activities it announces. The once-a-day rule is checked only by the test writing today's date into player prefs itself, and a separate test fakes the panel's open event by hand. I want one test that follows the real flow: the pop-up shows each announced activity's poster in list order, and opening the lobby again the same day leaves it closed.

Today the lobby test registers activity 4601 and sets `m_isGetSignInfoOnce` once. It places a `CommunityHallView` whose `m_NewActivity` popup resource is a bare `GameObject` named "newActivity", then triggers `COMMUNITYHALL_NEW_GUILD_FINISH`. It expects the month sign request (`OTHER_BASE + 28`), replies with gift info, expects 4500, and replies with a one-entry activity list. It then asserts that `GetCurNewActivities` is `[4601]` and that the dialog exists. For the second half it closes the popup, writes today's date into "SAVED_TIME" itself, replies with the list again and asserts the dialog is null. A separate test raises `NEWACTIVITY_VIEW_OPEN` by hand and then checks that `OpenNewActivity` opens nothing.

Both checks leave out the pop-up's own code. With an empty object as the resource, no `NewActivityView` is ever built, so nothing shows that the posters from `bigImage` reach the screen. Because the test writes "SAVED_TIME" itself, the second half only proves that the lobby reads the date, not that anything writes it. The other test stands in for the panel by firing the event itself. A bug in the view, or in whatever raises that event as the panel opens, would pass all of these.

I'll give the popup a real prefab: a `NewActivityView` holding two `UISprite` children in `m_BigImages`. I'll register two activities, 4601 and 4602, with posters "poster4601" and "poster4602", and answer with a two-entry list. The test runs as a loop of two passes. Each pass places a fresh lobby view, sets `m_isGetSignInfoOnce` again, probably because the sign-info handling changes it, and repeats the full handshake. On the first pass I read the sprite names off the opened dialog's `m_BigImages` and expect them in list order. On the second pass I expect no dialog. The test clears "SAVED_TIME" at the start and in cleanup and never writes it, so the second pass only passes if opening the real pop-up recorded the day. That makes the hand-fired event test redundant, so I'll delete it rather than keep a weaker copy. I'm dropping the `GetCurNewActivities` assertion because the poster check already depends on the queue holding both ids in order.

Before relying on this I need to confirm two things in the production code. First, that `NewActivityView` fills its sprites from each queued activity's `bigImage`. Second, that opening it raises the open event or otherwise stores today's date. If either is missing, that is the fix to make, not a reason to weaken the test.

For edge cases, two activities rather than one catch index mix-ups and reversed order. Each pass needs its own try/finally that closes the popup and destroys the view, so a failed assertion on the first pass doesn't leave a dialog that confuses the second. The outer cleanup destroys the prefab, removes both table entries, resets `M_NewActivityData` and deletes "SAVED_TIME", so other tests start clean. If no dialog opens on the first pass, reading its component fails outright, which is still a clear failure. A run that crosses local midnight between the two passes could in theory open the pop-up twice. I accept that risk because the passes run back to back.

In the end the test pins down three things. The activity list the server sends decides which posters appear and in what order. Showing the pop-up is what marks the day as seen. A second lobby on the same day, built from scratch and going through the same sign-info and activity-list exchange, stays closed.